When a page opens for a safety-inspection check that has stored media, every stored item is fetched. If any fetch fails, the page silently shows no media. The user should get an error alert instead of an empty media list, and the next time the page appears it should try to load the media again.

Right now the code awaits Task.WhenAll over GetMediaAsync for each entry in safetyInspectionCheck.MediaItems and adds a MediaViewModel for each result, in input order. The old comment says nothing is added if a fetch throws. GetMediaAsync probably reports failure through a result with HasError rather than an exception, though, so a failed result would reach the loop unchecked. I'll store the WhenAll results and check whether any of them has HasError. If one does, I show DisplayAlert with Alerts.ErrorTitle, Alerts.ErrorDescription and Alerts.Ok, then return before adding anything.

That keeps the all-or-nothing behaviour and the on-screen ordering. I'm not adding partial results, because that would shift the order relative to MediaItems, and a partial set could mislead the user. Since nothing is added, the next appearance fetches everything again. The observation page has the same loop and should get the same guard. A test should set a row's MediaItems to a file that doesn't exist, open the finish page, wait for the ErrorDescription dialog, and assert that Media is empty.